The capital-cost schedule template (Fisc_Cedule) should print each row with the same cells and widths as its header. A printed row places its cells side by side by their own widths, so any row whose cells differ from the header pushes its amounts out from under their columns. Today nothing in the template tests guards against this. I want a test that builds this schedule the same way the other template checks do and fails if any of its rows stops matching the header's column layout.

The template test class has one broad check, EveryTemplateBuildsWithAStyleForEachRow. Inside it, the test loads the stylesheet into a StyleRepository and assembles an EtatFactory from its collaborators: the HTML model factory, a manual-value provider over a SimpleDataHeap, AllCellsVisible, and column, row and cell factories sharing one IdentifierProvider. It then builds every template with that factory. The new check needs the same factory, so I am moving its construction into a private static Factory() helper and having both tests call it. Copying the setup would let the two tests drift apart, and a class-level fixture seems more than two callers need.

The new test opens Fiscal.Fisc_Cedule.htm, calls BuildEtat with a fresh FormulasProvider and a Document named "Fisc_Cedule" of kind "Etat", and turns each row into a string. The string is the cell widths in printer state, c.Width(VisibleState.Printer), each formatted to three decimals and joined with spaces. Comparing these strings checks two things at once. A row with a different cell count gives a different number of tokens, and a shifted width changes a token. Three decimals keep small floating-point noise from causing false failures while still catching a real misalignment. The test expects exactly six rows and asserts that every row's string equals the first one, which is the header row.

I am testing printer widths because the concern is print layout, where EtatRowElement lays cells out by their own widths. The fixed count of six also guards against a silent change to the template that adds or drops rows. If the template ever legitimately gains rows, that number has to be updated deliberately.